TerrainTriangle hard-codes the floats 0.28867513 and 0.8660254, the inradius and height factors of an equilateral triangle, in its constructor and in the code that places grid vertices. The terrain code already has shared constants for these values, so the copies can drift apart and are harder to read. The literals should be replaced with the shared definitions, with no change to terrain geometry or vertex layout.

The constructor computes inradius as (subdivisions - 1) times 0.28867513f, which is 1/(2·sqrt(3)). It computes height as (subdivisions - 1) times 0.8660254f, which is sqrt(3)/2. The vertex-adding code spaces rows by row times 0.8660254f. Since no other file changes alongside this one, TerrainUtilities already exposes Sqr3Over6 and Sin60. Sqr3Over6 is sqrt(3)/6, the same value as 1/(2·sqrt(3)). Sin60 is sqrt(3)/2. Both match these literals, so I can point at them and not add file-local constants, which would just duplicate the ones that exist. I also update the comment so it names the constants and not the raw numbers.

One thing still needs a look: how those two constants are defined. If either is computed at runtime, or written with a different float literal, the results can differ in the last bit. That would move vertices slightly and could break seams with neighbouring triangles that use the other definition. The vertexCount formula and the half-column centring stay as they are. A test should build a TerrainTriangle for a few subdivision counts, for example 2 and 5, both non-inverted and inverted. It should check that the inradius, the height and every vertex position are bit-identical to the values produced with the old literals.